The comment above the Desc serialization in ToXml says that calling IsSet on a field left null by FromXml throws. The code right below already checks for null first, so the comment misleads anyone reading it. It should describe what actually happens: fields whose elements were absent are skipped.

In ToXml, each optional field from Desc onward is written only when it is non-null and IsSet() returns true. The Desc line and the Quantity and UnitOfMeasure lines after it all check `_desc != null` (or the matching field) before IsSet(). The comment above them still says IsSet is called on a possibly null field and that the call throws. That is not true of the code as it stands. Now it reads like a warning about a live bug, which could lead someone to add guards that are already there or to wrongly suspect this method in a null-reference crash.

The behaviour is already right, so I'm only rewording the comment. It should say that a field is null after FromXml when its element, such as Desc, was absent, and that it is then skipped. I'm keeping it general because the same guard applies to every optional field around it, not just Desc. No code changes, so no new test is needed. If coverage is missing, a round-trip test is still worth having: FromXml on input without a Desc element, then ToXml, should not throw and should emit no Desc element.